When the coin instrument stops reporting and the payout meter takes over, the tally counts coins the instrument already counted, so pound and token totals come out too high. The totals should only grow by coins paid after the handover, for both pounds and tokens.

Observe folds the instrument count into _poundCoins or _tokenCoins whenever it is present. Otherwise it probably falls back to the meter path, which compares the meter reading against _cashOutSeenTenP or _tokensOutSeenTenP and carries a remainder. The meter baseline is never touched while the instrument is authoritative. So it stays at whatever it held before, or at the unseen state, and the first meter-only reading turns the instrument's coins into a delta a second time. I can't fix this at switch time, because by then I no longer know what the meter read during the last instrument sample.

So on every sample that has an instrument count, I'll set the meter baseline to the current reading and clear the remainder, since the instrument has already accounted for any partial amount. If the meter is null on such a sample, the baseline goes to -1 so the next reading starts a fresh baseline instead of counting from zero. The token side gets the same treatment. A test should run 0/0, then 3/30, then meter-only 40, and expect 4 pound coins.